In the card-reading wrapper, the result of ServiceHCAGetCardInfomationByPCSC is held in a variable named GetCardData. The name reads like card data or a method, but the value is a success flag. The error code also goes through a throwaway local. Rename these so the failure check reads clearly. Behaviour must not change.

Today the method creates AtxClient from the resolved type and calls ServiceHCAGetCardInfomationByPCSC. It stores the dynamic result in GetCardData and negates it to decide whether the read failed. On failure it copies GetErrorCode into a local errorcode, assigns that to the out parameter code, and throws with GetErrorMessage. The logic is fine. The problem is the naming: a PascalCase local that sounds like a getter hides that it is a boolean outcome. The sibling wrappers are getting the same treatment. Their results become isSuccess, and their objects get names like atxClient, atxUtility and atxCertificate. So I am using isSuccess here too, to match them.

I am leaving AtxClient as it is, since I have not checked where it is declared. I am also keeping the result dynamic, because the sibling wrappers use both bool and var. Assigning GetErrorCode straight to code keeps the order the comment depends on: the code is read before the throw. Tests should confirm that a failed read still sets code from the component and raises its message.